The main info panel's villager and building lists are supposed to start with four boxes and add one more each time the user swipes past the next one, but nothing checks this. If the growth breaks, the lists could stay stuck at four or overfill without anyone noticing. A test should cover both lists and the building count label.

The info panel opens from ActorInforBar2DUI.btnMainInfor. Its actor tab fills infor.actorList.actorBoxObjs and its building tab fills infor.buildingList.buildingBoxObjs. Neither list holds every entry at once; boxes are added as the scroll view moves. For the growth to be visible, the island needs more than four villagers and more than four buildings. So I first build houses on floor boxes 1 and 3 through StaticHelper NewBuilding, and refresh each box so the new houses and their villagers exist. I drive the lists with "drag" on each list's scrollRect, the way a player would, instead of calling a load method directly. That way the test exercises whatever decides a swipe has gone far enough. I should check that the scene runner's drag really triggers the scroll callbacks.

The test should pin exact counts, not just "more than four": four before scrolling, then six after two drags of -300. That shows each swipe adds exactly one box, with no skipped or doubled loads. The building tab gets the six-box check after switching tabs. The txtBuldingCount label should read "Buildings : 6", which ties the header to the buildings on the island and not to the boxes loaded so far.